On the sales bill screen (S04F_HoaDonBan), the floating panels can be dragged with the mouse: create item, merge tables, return item, hourly charge, VIP card and the "more" panel. Dragging one of them corrupts its remembered position. The next time that panel is opened, it shows up in the wrong place instead of where it was saved.

A drag should move the panel for the moment and leave its saved place alone. Where each panel sits when the screen closes should be where it opens in the next session. Cashiers rely on panels staying where they put them.

Each draggable panel has the same trio of handlers. MouseDown sets the shared kt flag and records e.X and e.Y. MouseMove, while kt is set, shifts sender.Top and sender.Left by the difference between the current mouse point and the recorded one. MouseUp ends the drag. The recorded grab point goes into a pair of fields named after the panel: TaoMon_x/TaoMon_y, GopBan_x/GopBan_y, TraMon_x/TraMon_y, TinhGio_x/TinhGio_y (for pnlTienGio), TheVip_x/TheVip_y and MoRong_x/MoRong_y.

The cause is probably that these per-panel fields are not only grab offsets. They look like the fields the form also uses to hold each panel's saved location, the one loaded at startup and applied when a panel is shown. I still need to confirm that in the show and hide code and the position load and save code. If that is right, every MouseDown overwrites the saved position with a point that is only a few pixels inside the panel. Reopening the panel then places it near the form's top-left corner. Closing the form could also write that bogus value out, so the damage would persist across sessions.

The fix is to stop the drag code from writing into anything that means "position". I will give the drag its own pair of fields, pnl_x and pnl_y, shared by all six panels. The alternative the code suggests is six more per-panel offset pairs. That adds nothing, because kt is already a single shared flag and only one panel can be under a held mouse button at a time. One offset pair matches that model and stays out of the saved-location fields entirely. The new fields need a declaration beside kt. After the change, the old per-panel fields are touched only by the load, show and save logic, which I should read to make sure it uses them consistently. The mismatched TinhGio name for pnlTienGio deserves a check there too.

The late-bound sender.Top and sender.Left stay as they are. The arithmetic does not change, only where the grab point lives. One edge case is a MouseMove arriving on a panel other than the one grabbed. That cannot happen in practice, because the control that received the press captures the mouse, so the shared offset always belongs to the panel being moved. A MouseUp that never arrives would leave kt set, but that behaves the same as before.

What "survives" means needs thought. With the drag isolated, a drag moves the panel's current Location only. Hiding and reshowing the panel in the same session brings it back to the saved place. The place the panel occupies at closing should be what gets persisted, probably to Position.xml, and restored next session. I need to check that the closing code reads the live Location and not the old fields, so that a drag within the session still carries forward.

A test should drive the form's real mouse handlers on pnlMoRong. It should start with no position file and open the panel with btnMoRong, then note its location and drag it by (20, 20). It should assert that the location moved by exactly that amount. Toggling the panel twice should return it to the noted location. A second drag followed by closing and reopening the form should open the panel at the noted location plus (20, 20).